After the control key is re-enabled, the joystick stays invisible. Each time it is enabled, every widget's alpha is set to zero. The comment says Start fades them back in, but Start only runs once, so later enables never fade in. The joystick should fade in to visible on every enable.

OnEnable walks every UIWidget under m_Joy and sets its alpha to 0. The comment says Start then brings the joystick back to the idle alpha. That only covers the first activation, because Unity calls Start once per component lifetime. When the GameObject is disabled and enabled again, OnEnable zeroes the alpha a second time and nothing restores it. The joystick stays invisible, though it probably still accepts input. The fix is to begin the fade inside OnEnable, right after the alpha reset, with UICommon.UICommonMethod.TweenColorBegin(m_Joy, 1f, 0.05f). I'm reading the arguments as target alpha then duration, but the helper's signature still needs a check.

I'll also fix the comment so it no longer says Start does the fade. If Start really does start its own tween, it still needs a look: two tweens on the first enable could fight each other. The first-enable fade may need to come out of Start.

A test should disable and re-enable the component, then confirm the joystick widgets reach visible alpha after the short tween.